PdfXLJpegImage still refers to the JPEG wrapper stream class and its data-supply event by their old names. Both have been renamed elsewhere, so this file no longer builds. It should use the current names, with its behaviour and comments unchanged in meaning.

Right now PdfXLJpegImage saves stream.Position, wraps the incoming stream in a JpegUserDefinedStream built from the stream and the disposeStream flag, and attaches OnWriteData to that wrapper's WriteData event. It then assigns the wrapper to CosBase, so the image bytes are pulled in when the document is written. The wrapper type and its event now probably carry different names in their own file. The new names are unclear to me, but they are what the declaration uses, so I match them exactly: ServerResolver for the type and childId for the event.

I could leave a thin subclass or alias under the old name, but that would keep two names for one type around. It is cleaner to update every reference, including the XML doc summary and the inline comment, so they don't mention names that no longer exist. Nothing else changes: the saved position, the disposeStream handoff and the CosBase assignment all stay as they are. I still need to search the rest of the project for any remaining uses of the old names.

A test should build a PdfXLJpegImage from a JPEG stream and write the document. It should check that OnWriteData still supplies the image data, and that the source stream is disposed only when disposeStream is true.